The Alloy look-and-feel UI delegates don't build against the Swing class library they extend. Several overridden hooks declare a different access level than the methods they override. Examples are installDefaults, uninstallDefaults, installListeners, paintFocus, the slider tick painters and the progress-bar painters. Each overriding member needs to match its base, so the project compiles again. Painting and install/uninstall behaviour must stay exactly as it is.

In this button UI, installDefaults and uninstallDefaults are declared public, and paintFocus(Graphics, Rectangle, Dimension) is declared protected. The Swing base class declares these hooks protected internal. C# will not let an override change the accessibility of the member it overrides, so each of these is a compile error. The same mismatch appears across the package, in the toggle button, button, separator, slider and progress bar delegates. I'm fixing all of them together. Widening or narrowing to anything else would just trade one error for another. Dropping the overrides isn't an option either, because they carry real behaviour: saving and restoring rollover state, and the widened focus border.

The only change is the modifier. I'm using protected internal throughout and leaving the bodies untouched. I still need to check whether any code outside these classes calls the former public installDefaults or uninstallDefaults directly, because such callers would no longer compile. A test should pin down that the project builds. It should check that installDefaults followed by uninstallDefaults restores the button's original rollover setting. It should also check that paintFocus still draws the rounded border at r.x - 1 with width r.width + 3.